When a restore downloads the full backup, progress and restore state record it under the generic file-download step instead of the full-backup download step. The differential download already reports its own step. The full download should be reported as the full-backup download so users see the correct step.

Right now this service calls `_restoreProcessSteps.DumpDownloadStep` with `ActionTypeEnum.Download`. In the enum, that name is an alias of `FileDownload`, so the full dump download is recorded as a plain file download. The differential path already passes `DiffDownload`, which maps to `DifferentialBackupDownload`. The full download should map to `FullBackupDownload` in the same way. Several aliases share that value: `CreateDatabase`, `FullDownload` and `DownloadBackupFull`. I'll pass `DownloadBackupFull` because its name says what the step does and it matches the `DownloadBackupDiff` and `DownloadBackupLog` pattern. Since every alias resolves to the same value, the state recorded is the same whichever one I pick.

The other restore services make the same call with `ActionTypeEnum.Download`, so each of those sites needs the same fix. The diff-download call stays as it is. The `ApiContracts.ApiRequests.TaskCrud` and `MSSqlServerBackup.Secutities` usings look unused here, so I'll drop them and let the build confirm that.

One thing to check: because the enum has aliases, `ToString()` and interpolated log text may print a different alias name. A test should confirm that the progress handler receives `FullBackupDownload`, not `FileDownload`, for the full-dump download.